The comments in the proximity-relation code refer to things by short, unclear names: hg, hd, hc, gz, hl, fn, ho, iz, cu, cv, gu, and distance words like verynear, near, far, muststop and noatall. None of these match the properties, methods or enum members the code actually uses. A reader cannot tell which field a comment's worked example means. Please make every comment name the real member it describes, such as the window geometry properties and the distance and probability enum values. Behaviour should stay exactly the same. Only the explanations should become readable and searchable.

The distance logic in ProximityRelation computes sepX from the vertical extents of the text and the control, using MyText.Top and MyControl.Top plus the derived bottoms. It then computes sepY from the left and right edges, classifies both into enumDistance, validates the pair, and scores it. The code is fine. The comments explaining it are not. They describe the same quantities with tokens like hg, hd and hc, and those tokens appear nowhere in the code. A reader following "text hg 100, control hg 80 hd 10 gives end 90" has to guess that hg means Top and hd means Height. Nothing in the file confirms that guess.

The same problem runs through the class documentation. MakeDistanceDependent's summary talks about verynear, near and far. The enum members the switch uses are enumDistance.Close, Medium and Far. The IsValidRelation summary claims the checks rely on the ordering "verynear < near < far", which cannot be matched against any declaration. ComputeScore mentions a "muststop" probability, but the probability code returns enumProbability.No for null or blank text. IsFartherThan's notes mention hl and fn where the code reads Level and FirstWindow. The RTL comment names gz next to IsRightToLeft. I should confirm that the text's alignment property really is IsRightAligned before writing that name in.

I could rename each token in place, or rewrite the comments more broadly. I'll keep each sentence and its worked numbers and only swap in the real identifiers. The numeric examples are still correct against the code: 80 plus 10 is 90, giving sepX -10, and 80 plus 30 is 110, which is clamped to 100. Rewriting them would risk introducing errors for no gain. Using the exact member names also makes the comments findable with a plain search, which the current ones are not.

The enum words need the most care. In plain English "near" could mean either Close or Medium, so I map by position. verynear becomes Close, near becomes Medium, and far becomes Far, consistent with the stated thresholds: 0 for sepX or below 50 for sepY is Close. The scoring note then reads "horizontally Medium with vertically Close (95)" against "horizontally Close with vertically Medium (88)". I should check that this matches the case arms of the switch. "A muststop probability" becomes "A No probability", which is awkward but accurate.

The same unclear naming appears in the sibling files, so the fix has to reach them too or the vocabulary stays mixed. That means ho becomes TopLevelParent in ProximityFinder and in the click-repeat check, and iz becomes TotalCount. cu becomes IsRelatedTo, cv becomes IsDescendantOf, and gu becomes OwnerProcess. The TryToAssociateIndividually summary uses the same distance words. The "noatall" note in the comparison branch should say enumIsBetter.No, since that is what the condition tests. After that I'll search the project for each remaining token so none are left behind.

None of this touches executable code, so behaviour cannot change. The meaningful check is that the build is unchanged. A cheap guard would assert that no comment in these files still contains the retired tokens. The more useful step is reading each worked example against the code once more, because a comment that names the right member but gives the wrong arithmetic is worse than before.